When a season is built from OpenLigaDb matches, a single matchday whose games kick off at different times becomes several matchdays that share one number. In addition, a match involving a club that cannot be mapped makes the import log an error and carry on, returning a partial season. Each matchday should appear once, dated by its earliest kick-off, and an unmappable club should make the season build fail.

Right now the matches in `SaisonSpiele[saisonEndYear]` are grouped on a tuple of `Group.GroupID` and `MatchDateTime`. Because of that, a matchday spread over Friday and Saturday comes out as two `Spieltag` objects with the same number, each holding only some of its games and each dated by its own kick-off. The fix is to group on `GroupID` alone. The `Spieltag` date then needs a new source, because the key no longer carries a time. I'll use the earliest `MatchDateTime` in the group, since that is when the matchday starts, rather than whichever match happens to come first in the group.

The catch block logs the exception and still returns `saison`. So a `KeyNotFoundException` from `VereinsMap.Mapping` or `vereinsMap` produces a half-built season with no signal to the caller. I'll keep the logging and rethrow after it. Callers of `GetSaison` probably need a check to see whether they expect it never to throw.

A test should feed two group-1 matches at different times. It should expect one matchday numbered 1, dated by the earlier kick-off, with two games. Adding a match with an unknown team id should then make the call throw `KeyNotFoundException`.